The result property view's access check still asks for the old auto-allowed action IDs. Other views are moving to the named action codes for permissions, and this view should follow. Users with any calibration view, edit, delete or manual-data-entry right should be able to open results, and nobody else should.

The constructor of ResultPropertyViewData first rejects anything that is not the expected object type. It then throws BxAccessDeniedException only when all four BxConst.ActionIDsAutoAllowed checks return False. Those checks are the dataview, in-place edit, in-place delete and add-function result IDs. Sibling view-data classes such as SetViewData and DevViewData now check ActionCodes members, so this class is out of step with how rights are granted. If the old IDs stop being maintained or assigned, the check could deny users who should get through.

I want to keep the "deny only if none is allowed" shape and map each old ID to its closest action code. The mapping is CALIBRATION_VIEW, CALIBRATION_EDIT, CALIBRATION_DELETE and MANUAL_CALIBRATION_DATA_ENTRY. I keep the non-short-circuiting And form that is already there, since each call is only a lookup. I still need to check that ActionCodes resolves in this file without an extra import. A test should pin down two cases. A session with exactly one of the four codes constructs without error. A session with none of them gets BxAccessDeniedException.